Reloading while the reserve holds less than a full clip throws away the rounds still in the clip. The clip is set to the reserve count instead of being topped up. A reload should only ever add ammo, never lose it.

Today the reload logic has three cases. The first refills the clip to `ammoClipMax`. The second runs when `ammoTotal >= ammoClipMax` and, per its comment, takes only the missing rounds from the reserve. The last runs whenever the reserve is smaller than a whole clip: it sets `ammoClip = ammoTotal` and zeroes the reserve, so any rounds already loaded vanish. With 20 in a 30-round clip and 25 in reserve, the player ends up with 25 and nothing in reserve, and 20 rounds are lost.

The fix has two parts. The second branch should be gated on whether the reserve covers the missing rounds, `ammoClipMax - ammoClip`, rather than a whole clip, so 20 and 25 becomes 30 and 15. The last branch should then add the reserve to the clip instead of replacing it. Once the second branch covers every case where the reserve meets the shortfall, the addition can never overfill the clip. A reserve that exactly equals the shortfall goes through the second branch, and an empty reserve adds nothing.

The existing test named after "replaces the clip" needs renaming and new expectations. It should check 20 and 25 giving 30 and 15, then 10 and 15 giving 25 and 0.